Several service methods in the API store a value in a local variable only to return it on the next line. The same pattern shows up in the item pricing and offer-check helpers, the item name list, the kinds and groups services, the user-power cache lookup and the image file lookup. There is also an unused result variable after order creation. This adds noise, triggers analyzer "unnecessary assignment" hints, and makes the code harder to scan. The methods should return their values directly, with no change in behavior.

In the item service, the code that computes available quantity first copies item.Quantity into qty and then copies that into availableQuantity. qty is never used again. The query that builds name DTOs is awaited into itemsQuery and returned on the next line. The offer-validity helper builds checkOffer and returns it. The price helper builds an ItemPrices object named ItemPrices, which is a local that shadows the type name, before returning it. None of these temporaries carries meaning or gets reused. They are leftovers that the IDE flags as redundant assignments.

The fix is to return each expression directly and to initialize availableQuantity straight from item.Quantity. I could suppress the analyzer rule or only rename the oddly capitalized local, but that leaves the clutter in place. Inlining is the smallest change that clears the hints. It has to keep the semantics exactly the same. The awaited ToListAsync still runs before returning. The short-circuit of offer != null still guards the date checks. The subtraction of the reserve quantity still runs against the same starting value. The same sweep covers the kinds service, the groups service, the user-power cache method, and the first-matching-file lookup in ImagesService. In the payment flow the result of CreateOperAsync is never read, so I turn it into a discard. That keeps the await and the null-coalescing throw but drops the unused name.

Because this is pure refactoring, existing tests should pass untouched. Worth pinning down: available quantity can still go negative after the reserve deduction. An offer with null start or end dates is still treated as active. The order-creation failure still raises the same exception message.